The task tests fake the achievement table, the daily task table and the daily list configuration with hand-written rows. They never touch the tables the game actually ships, so a mismatch between those tables and the code that reads them would go unnoticed. I want these tests to run against the shipped data: its achievement table (main category 1 over sub-categories 2 and 3, holding achievements 300 and 301) and its daily list. The daily-task test should then check that a shipped daily row only claims its award once its task is finished.

Right now the `TaskTests` constructor calls `UseAssetsWith` three times before `StartToLogin`. One call replaces the Achievement table with a main category 1 over sub-categories 2 and 3. One gives DailyTask two rows, "smith" for task 100 and "ore" for task 101, both task_type 1. One gives DailyTaskConf a single list holding those two rows. The daily-task test leans on that: it holds 100 finished and 101 unfinished. It expects two rows with "smith" first, checks that selecting row 1 sends nothing, and checks that selecting row 0 sends an `enumTOGetAward` for 100. None of this checks the shipped tables, because the test supplies its own.

My plan is to drop all three overrides and let the shipped data load as it is. As far as I know, the shipped achievement table already has the same layout the fake one had: category 1 over 2 and 3, holding 300 and 301. So the achievement tests should not need to change, but I still need to confirm they pass against the real rows. The shipped daily list points at daily task 102. Tasks 100 and 101 are a key task and a branch task in `LoadTasks`, so they should not be treated as daily work anyway. Keeping a partial override, for example only for the daily tables, would defeat the point.

`LoadTasks` writes the task data file by hand, so it must now define 102. I will add it as a `TASK_DAILY` task with group -1, redo allowed, no finish cap and no level requirement. The task count written before the entries goes from 4 to 5, or the reader will stop early or misread the data. The comments on `LoadTasks` and in the constructor should describe the new content.

The daily test then has only one row to work with, so I can no longer compare a finished row against an unfinished one side by side. Instead I will use one task over time. First I hold 102 with no state, open `DlgDailyTask` and run a frame. Then I assert there is a single task and that selecting row 0 sends nothing. Next I set the same `InfoTask`'s `taskState` to 1 (TS_FINISHED), send the list again, and select row 0 once more. That should send exactly one `UEGSC2STaskNotify` with `enumTOGetAward` and `task_id` 102.

The delicate part is the second receive. I reuse the same `InfoTask` object and list. So I need the dialog to read the task state fresh when a list arrives or when a row is selected, rather than keeping the old state. Otherwise the claim would never go out, or the test would pass for the wrong reason. `Sent()` must also only return messages since the last check, so that the first empty assert does not hide anything. It probably works that way, since the old test relied on the same pattern.

The first label of the shipped row reads "1" rather than a name, so I will assert that value. I am not sure which column the label shows. I will check the shipped DailyTask row before I pin the value down. What the test must pin down is: the shipped daily list yields exactly one row, for task 102. An unfinished task claims nothing. Once the same task is finished, selecting its row claims the award for 102 and no other task.